When a sales receipt is returned more than once, the second return still loads the full original quantities, and the refund screen still offers each original payment method up to its full original amount. A bill can therefore be returned and refunded more than it was sold. Later returns should load only the items not yet returned. Each payment method should be refundable only up to what is still unrefunded. A fully returned receipt should be refused.

Right now BuyBackBalanceForm calls GetDataById on the original bill and treats every payment with a PayStyle and a positive atotal as refundable up to that full amount. Earlier return bills are never looked at, so past refunds never reduce the limit. In this SQLite DAL I want a method that finds the return bills pointing at the original. These are rows in PosSaleBillIndex whose BackBillnumberid matches and Draft=0, so drafts don't count. The method gathers their payment rows by reusing GetDataById on each one, which avoids writing a second payment query. The form then subtracts those totals from the matching original payment by atypeid. Its existing atotal > 0 filter drops methods that are fully refunded.

The method has to go on the IPosMulAccount interface. Any other implementations of that interface probably need it as well, and I still need to check. On the item side, LoadBill should drop details where Qty equals BackQty. It should scale Total and RetailTotal down to the remaining quantity, and show a message when nothing is left. One test should do a partial return to WeChat, then a second return, and check that only the remaining item loads, that the refund offered is the leftover WeChat amount, and that a third return is refused. An existing over-refund test reuses an already-returned sale, so it needs a fresh sale.